The bitmap source converter only goes one way. It builds and fills an ImageGear raster page from a WPF BitmapSource, but nothing turns a page back into a BitmapSource. That leaves WPF code with no direct way to display or hand on a page it has loaded or edited. I want a public call on the converter that takes an ImGearPage and returns a BitmapSource. The result should use the WPF pixel format paired with the page's format, and keep the page's palette and resolution, defaulting to 96 dpi when the page has none. The format map and converter helpers also have unclear names that should read plainly.

Today the converter handles one direction only. The page-creating path asks `m_FormatMap` for an image format matching the BitmapSource's WPF pixel format and builds an `ImGearRasterPage` from it. The fill path copies the source one row at a time with `CopyPixels`, runs a scanline converter over each row and writes it with `UpdateRowFrom`. The supported-format check either passes the source through or wraps it in a `FormatConvertedBitmap`. Nothing goes from an `ImGearPage` back to a `BitmapSource`, which is the gap to fill. The helpers these paths call are named `E`, `J`, `C` and `D`. It is unclear what each one does until you read its body, and the new code would call the same helpers.

I plan to give those helpers descriptive names first: `GetImageFormat`, `Convert`, `IsSupported` and `ToSupportedFormat`. I will update every caller. The WMP format code calls this converter's page creation, page fill and format-conversion methods, so those call sites have to follow any rename on this class. The format map's internal comparisons can use plain `==` and null checks instead of the helper comparisons.

For the reverse direction I will mirror the fill path rather than invent a new one. I get the page's pixel format info and ask the format map for the paired media format. I then build a scanline converter for that format with `ScanlineConverter.FromImageFormat`, passing the map, so both directions agree on the format pairs. I will check that `GetPixelFormatInfo`, `GetMediaFormat`, `FromImageFormat` and `BitmapPaletteFromPage` all exist with the signatures I expect. If they do not, I add them.

Unlike the fill path, `BitmapSource.Create` needs the whole pixel buffer up front. So I allocate `stride * height` bytes and copy each converted row in at `y * stride`. The stride uses the same 32-bit row alignment as FillPage: width times bits per pixel, plus 0x1f, masked with -32, then shifted right by 3. The destination row array is reused across rows. Its channel count is the media format's mask count, and its bits per channel is bits per pixel divided by that count. Each row is taken with `GetRowCopy` and converted. The row copy is capped at the smaller of the stride and the destination array's byte length, so a padded row cannot overrun into the next one.

Resolution comes from the page DIB. Any value of zero or below falls back to 96 dpi on that axis on its own, so one missing axis does not override the other. A palette is built only when the media format is palettized; otherwise null is passed to `BitmapSource.Create`, which it expects for non-indexed formats. One open question is what the format map gives back when a page format has no pair. One lookup in it throws BaseInvalidPixelFormat on a null result, while the pair-table scan returns PixelFormats.Default. I need to confirm which one `GetMediaFormat` reaches, so that unsupported pages fail cleanly rather than producing a zero-bit format.

Tests should round-trip a page through both directions for a few formats: 24-bit RGB, 8-bit gray, a palettized 1-bit or 8-bit image, and one high-depth format. They should check that width, height, pixel values and palette entries survive. An odd width at low bit depth should confirm row padding and that no row bleeds into the next. A page with zero resolution should come back at 96 dpi on both axes, and a page with distinct X and Y resolutions should keep them. The renamed helpers need no new tests beyond confirming the existing create and fill paths still behave the same.